The collection and progression tests run against a stripped-down setup. Descriptions come out as raw localization keys such as "Color_Solar_description" and "Penelopea_description", and the collection counts only a reduced set of basic cards. The tests therefore check keys and a catalog that players never see. The harness should load the real English localization and the full collectable card set, and the tests should assert the actual player-facing text and totals. That way a missing translation or a changed catalog shows up as a failure.

Right now the collection test expects the Solar color screen's DescriptionLabel to read "Color_Solar_description" and the hero screen's Text to read "Penelopea_description". That means the localization lookup falls back to the key, probably because no translation table is loaded in tests. The statistics assertion expects "Silver: 44/68", and the comment explains this as 11 basic cards owned at the deck limit out of 17 collectable ones. With the real data loaded, there are 32 collectable basic cards and the denominator becomes 128. The owned numerator stays at 44, since the same 11 cards are still owned. The ratio suggests four copies per card, though I would still confirm that against the deck-limit rule.

I want literal English strings in the assertions, not strings run through LocalizationMapper.TranslateString. Translating inside the test would pass even if the mapper silently returned keys, which is exactly the failure I want to catch. So I'll assert "Solar plants make extra sun and heal." and the full Penelopea sentence directly. For the same reason, the matchmaking test should compare against the literal server-error sentence instead of translating MATCHMAKING_SERVER_ERROR_KEY. The win and loss flows should wait for GameWonLossView's ResultText to read "You won!" or "You lost" before pressing ContinueButton.

Some things should not move with the larger catalog. The owned-card check filters ids below 30, and the Gold line only checks the prefix "Gold: 0/". The test still expects a single Solar hero icon, so Penelopea has to remain the only Solar hero in the full data. The search for "sunflower" still expects ids 1 and 2 in the owned list, and I need to confirm that against the real card names.